When the camera keeps seeing a QR code, the scan handler can process the same code twice, because a second result slips in while the server connectivity check is still running. Each scanned code should be handled only once until that handling finishes, so duplicate actions don't happen.

The result handler drops repeats with isHandlingOnResult, but today nothing sets that flag before the await on Functions.IsConnectedWithServerAndShowAlert. The flag is only raised later, inside the try, presumably through ChangeCurrentState(isWorking: true). The scanner keeps firing while the code is in view. So any result that arrives during the connectivity await still sees the flag as false and starts a second handling. The existing comment even admits this.

I'll claim the flag synchronously, right after the guard check and before any await, so later results bail out at once. That means every early return now has to release it. A null result, null text, or a failed connectivity check must reset isHandlingOnResult to false, or the scanner would stay locked for good. I'll do the reset inline on that return and update the comments to match. I still need to check how the existing try/finally or ChangeCurrentState(isWorking: false) clears the flag after normal handling, since that path isn't changed here.

A test should fire two results back to back while the connectivity check is pending and confirm the second is ignored. It should also confirm a failed connectivity check leaves scanning possible again.